The two purlin tests in the 303 panel test class each type the same flat roof into the panel by hand, and the copies have drifted apart. The test that picks a 75x200 C18 section does not set the covering thickness and modulus or the wind area and terrain choices, so its result depends on whatever the panel already holds. Both tests should describe one identical roof, differing only in snow load, and the 0.609 check should still hold. Separately, in another test file a summary comment sits above the wrong member and should document the method it describes.

The first purlin test sets the consequence class to CC2, gives the module a C24 beam and then types out the whole flat roof. It picks the flat roof type, fills in the roof dimension 3925, support length 75, spacing 610, covering thickness 18 and covering modulus 5000. It clears the covering, deflection and double-bend checks, picks index 0 in the wind area and terrain combos, sets the height to 10, ticks snow, types the snow load from its parameter, fills in the tile, battening, roof panel and ceiling loads, and fires OnCalculateButtonClick. It then asserts a permanent load of 0.5 and checks the 6.1.6 unity check and warning kind. The section-choice test chooses 75x200 C18 through the profile edit's button, then types almost the same sequence with the snow load hard-coded to "2" and asserts 0.609 on 6.1.6.

The problem is that this second copy is incomplete. It never types the covering thickness or modulus and never sets the two combos. That test therefore runs on whatever defaults the panel starts with. If those defaults change, the test could shift for reasons that have nothing to do with section selection. It is also hard for a reader to see that both tests mean the same roof.

I'll pull the full sequence, taken from the first test's more complete version, into one private static method on the test class. It takes the ItemListControl panel and the snow load as a string, and it ends by firing the calculate handler. Both tests call it, the first with its parameter and the second with "2". Assertions stay in the tests, because each checks something different. Keeping the method limited to typing the inputs and calculating also leaves it reusable for later purlin cases. I won't pass the profile in. The two tests set the section in different ways, one directly on module.m_prof and one through the chooser dialog, and that difference is the whole point of the second test.

The edge case is that the second test now also sets covering thickness 18, modulus 5000, wind area index 0 and terrain index 0, which it did not do before. The covering check is cleared, so the covering values probably don't feed into 6.1.6. The wind and terrain choices might, so I need to confirm that the 0.609 expectation still holds with the complete inputs. If it doesn't, the old value was resting on panel defaults, and the number needs revisiting rather than the helper trimming.

In the other test file, the summary about starting the window with the licensed edition sits above the Choices summary, where it documents nothing. I'll move it down onto LicensedStart, the method it actually describes, and leave a blank line where it was. That is purely a comment fix with no behaviour change.

The tests should pin down that both purlin cases share one roof definition. The first should keep its permanent load of 0.5, its expected 6.1.6 ratio and its verdict for each snow value. The section-choice test should keep 75x200 in the box text and 0.609 on 6.1.6. Then a later change to panel defaults cannot quietly move either result.